When a transfer node's logic target is the node itself, the error is reported, but the walk carries on anyway. It goes on to the cost-center handling and the rest of the traversal with a self-referencing target. After reporting this error, the walk should stop and yield no result. Continuing only piles on more errors or does misleading work.

Right now, inside the followNode branch, I get targetNode from GetLogicNode(). If it is non-null and equal to nodeRunSpace, I call ErrorReporter.Report with the node's hierarchical name and the external node's name. Then I fall through. The next check is NeedsDefaultCostCenter on that same node, and whatever follows it. The comment even says the walk continues after the report, so this is deliberate, but it is wrong. A node that targets itself cannot be followed meaningfully. Carrying on probably leads to cascading diagnostics, or processing that loops back onto itself.

The smallest fix is to return null right after the report. The method already returns a nullable reference, and that is the natural "no target" result. I'll also reword the comment so it says the walk stops. A flag or a skip of only the cost-center step would leave the rest of the walk running, so I'm not doing that. Callers need a look to confirm they handle null from this path. A test should build a node whose logic node is itself. It should check that exactly one error is reported, that null is returned, and that the default cost center is never applied.